Barcode labels print blank when the program runs on Mono with libgdiplus. The label sheet and the single-label print both come out empty where the barcode image should be, or show only the text under it, while the same code works on Windows. Labels need to print with their barcodes visible and correctly sized on both platforms, including UPC-A and Interleaved 2 of 5 codes. The label text placement, which is worked out from the image's size in inches, should stay consistent. Stores print shelf and item labels from this screen, so blank labels block their work.

Both print paths make a 50×50 dummy Bitmap, use it to build the barcode image at a given font, and then set the page unit to inches. They place the image with `DrawImage(barcodeImage, point)`. The text under the barcode is already laid out in inches, as `barcodeImage.Height / barcodeImage.VerticalResolution`, and as width over HorizontalResolution. On Windows a new Bitmap reports 96 dpi, so those divisions make sense. Under libgdiplus a new Bitmap reports 0 dpi. The image built from that dummy then probably carries a zero resolution, and every size in inches becomes a division by zero. On top of that, libgdiplus draws nothing when given only a point in a non-pixel page unit.

So I need two fixes. First, when the dummy's HorizontalResolution is 0, I give it 96×96, which matches what Windows does and leaves the Windows behaviour unchanged. That check goes in both the sheet path and the single-label path. Second, I draw the image into an explicit RectangleF whose width and height are pixels over resolution. That is the same size in inches the text layout already uses, so image and caption line up on both platforms. I could change the page unit to pixels and scale the coordinates myself, but that would mean converting the margins and pitches too. Keeping inches and passing the destination size is the smaller change. I am assuming the resolution flows from the dummy into the generated image. If it does not, the image might still report 0 and this would need another look.

A test should render a label page into a Bitmap with a known resolution, with a UPC-A row and an Interleaved 2 of 5 row. It should assert that no barcode ends up in the invalid list, and that each slot's barcode area contains a clear count of dark pixels.